The lobby sometimes restores focus to the wrong machine on return, because a later machine can take over the saved focus. Opening or closing the bonus wheel container also plays the win popup's animations. Both should behave independently and correctly.

In the focus-restore loop, targetElementIndex starts out holding the saved machine type. Once the matching slot is found, it is overwritten with that slot's list position. The condition then keeps comparing each later slot's machineType against targetElementIndex. After the overwrite, that value is a position, not a type. So any later machine whose type number equals that position moves the target again. I will compare against IZSingleton<UserManager>.Instance.currentUser.lastLobbyFocusElement instead, so only the saved type matches. I keep the != -1 guard as it is. If several slots share the saved type, the last one probably still wins, and that is worth checking.

The wheel container sets wheelContainerPlayTween.tweenGroup to openWinPopupTweenGroup or closeWinPopupTweenGroup. Any tweens on the win popup with those group numbers therefore fire together with the wheel. I will give the container its own openWheelContainerTweenGroup and closeWheelContainerTweenGroup. Those fields need distinct values, and the container's tweens in the scene need a look so they use the same groups. Tests should cover two cases: a layout where a later machine's type equals the found position, and a wheel toggle that leaves the win popup still.